When the UI culture isn't invariant, the "invariant" copy of a user exception's message comes out in the current UI language. That defeats its purpose as a language-neutral record for logs and support. It should always use the invariant template, across every generated exception factory.

Inside the branch guarded by `Culture.IsInvariantUICulture()` being false, the factory fills `InvariantMessage` by calling `ResourceManager.GetString(key)` with no culture and then formatting in `arg0`. With no culture passed, the ResourceManager looks the key up using the current UI culture. So in exactly the case this branch exists for, a localized UI, the lookup probably returns the localized template again rather than the neutral one. Both messages end up in the user's language. The fix is to pass `CultureInfo.InvariantCulture` to `GetString`, which makes the lookup fall to the neutral resources. I'd rather not swap the thread culture temporarily, which is clumsy and leaks on exceptions.

The same pattern repeats in many exception classes, including AWSRedshift, BoxDotCom, SparkSQL and GoogleSpanner, so each call site needs the same edit. Each key still has to exist in the neutral resources, or `GetString` returns null and `string.Format` throws. A test should set a non-invariant UI culture that has a translated resource, then assert that `InvariantMessage` equals the neutral template formatted with the same argument.